Choosing a character in the shop does not change how the unit looks in play. BelviriaUnit.SetRenderer receives a character id but does nothing, so every unit shows the same generic sprite. The sprite of the unit in a level should match the character the player has selected to use.

Today BelviriaUnit.SetRenderer(string id) has an empty body. The test scene's unit prefab gets one fixed sprite named "unit", so the chosen character is never reflected on screen. The shop test checks that "_UsedCharacter" is stored as "unit01" in prefs. It never looks at a unit afterwards. To fix this, I give BelviriaUnitRenderer an array of sprites, one per character. SetRenderer then looks up the entry whose name equals the id and assigns it to the SpriteRenderer. The test scene builds that array from BelviriaGameData.allUnitData using each unitID, so sprite names match the ids. If no name matches, Array.Find returns null and the unit would show no sprite. That is worth keeping in mind.

The PlayTests falling-unit regex has to change from "sprite unit" to "sprite unit01". That probably means the default character is unit01. In the shop test I select the second character, use it, escape, then run Level1 without the boot prefix. The assertion is that BelviriaUnit shows "sprite unit02".